In the purchase tests, two tests each repeat the same block for simulating a paid store answer. Each one flips the store's paid switch on, taps Buy for a package, and resets the switch in a finally block. The duplication makes the tests noisy, and future tests could copy it and forget the reset. Paid purchases should be simulated in one place that always restores the unpaid default.

Right now both the forest-package test and the moon-package test set Stores.AppStore.paid to true, run Do("tap IAPPopup Buy package_forest") or Do("tap IAPPopup Buy package_moon") inside a try, and set paid back to false in the finally. That reset matters. The first test in the class checks that an unpaid purchase adds nothing, so a paid flag that leaks out of one test could change the outcome of others. Having the toggle-and-restore written twice is the only problem here. The behaviour itself is fine.

I'll pull it into a private static helper next to Saves() that takes the package id and keeps the try/finally inside, so callers can't skip the restore. I'm keeping it a plain method, not a disposable scope or a fixture, because the flag is only ever needed around a single tap, and a one-line call is easiest to read in the test body. The helper's doc comment should note that only the tests set paid. Both call sites then shrink to one line. Their assertions stay exactly the same: suggested scene ids, save count, null packageToAdd, and the unknown-package error messages. So the existing tests already pin this down, and no new test is needed. The moon case still has to end with paid false even though Buy logs an unknown-package error, and the finally covers that.